The bridge accepts WebSocket connections from any web page open in the browser, so another site's page can connect and receive fingerprint data. Only pages served from this machine should get a connection. Browsers that send no Origin header are not a concern here.

The server does the WebSocket handshake for any request that starts with GET and never looks at the Origin header. The test helper `Connect()` sends no Origin at all, so the tests never cover what happens with a page from another site. I plan to have the server read Origin and accept it only if it parses as an absolute URI that is loopback. An Origin such as "null", which does not parse, gets rejected. If there is no Origin header, the request is still allowed, because non-browser clients omit it. That also keeps the existing `Connect()` calls working unchanged. Loopback is enough as the rule, so there is no need for a list of hosts and ports.

For the test, I'll give `Connect` an optional origin and set it as a request header. `ConnectGetsSensorStatus` should still receive SENSOR_STATUS when the origin is local. A foreign origin should make the connect call throw `WebSocketException`, since that handshake never completes.